When a served (concurrent) licence file is imported on a machine where the licence server programs are missing, the local licence service cannot be set up. Nothing currently checks what the user sees in that case. I want a test that confirms the import failure appears as a single notification carrying the "error configuring licence service" message, and that no local licence source is left behind. Without it, a regression could fail silently or leave a broken source in the list.

The existing concurrent-import test covers the successful path: the service ends up running and a served-*.lic copy lands in the licence folder. The failure path, where the local service cannot be configured, has no coverage. I plan a fact that writes a file with a SERVER line, a VENDOR line and a FEATURE line, leaves the server programs unavailable, and calls ImportLicenseFile on the dispatcher. The error should reach the user through the notification presenter, so the test has to observe that presenter. Its Notifications collection is probably not on the INotificationPresenter interface, so I read it by reflection and cast it to INotifyCollectionChanged and IEnumerable<INotification>. I complete the dispatcher wait on the first CollectionChanged event. That ties the test to the notification itself and avoids a timeout or a sleep.

For this to work, the composition container in the test fixture has to include NotificationPresenterViewModel and NotificationViewModel from the framework assembly. I also call NotificationPresenter.Initialize with the container before resolving the presenter. The test should pin down two things: exactly one notification, whose Message equals ModuleResources.ErrorConfiguringLicenseService, and an empty model.Sources after the import. A failed configuration must not add a half-built local source. Using the resource string, not a literal, keeps the test valid if the wording changes.